The per-frame input and network-sync path in NetworkPlayerController has accumulated redundant code. The input-actions map is re-fetched before every button read. The follow camera is looked up again with a child-component search every tick, even though a reference to it already exists. The buff expiry code and the damage handler carry throwaway temporaries with unclear names. I want this code tidied so it is easier to read and does less wasted work each frame. Player movement, buffs and hit reactions must behave exactly as they do today.

In the input-gathering section, `p = inputActions.Player` is assigned again before each of jump-pressed, jump-held, sprint, dash and attack. The value never changes between those reads, and `p` must already hold the map before this section. I'll confirm where it is first set, then drop the repeats. A few lines later the method calls `GetComponentInChildren<ThirdPersonFollowCamera>(true)` into `cam2`, only to read `CameraForwardFlat`. A `cam` reference appears to already be in scope. Using it avoids a hierarchy walk every frame, and that matters more than the repeated assignments. I could cache `cam2` in a new field, but that would give the same object two names.

The `cam` swap is the one risky part. `cam2` searched inactive children too. I need to check that `cam` points to the same ThirdPersonFollowCamera, found with inactive children included, and that it is not null at the point where `cam2` would have been found. Otherwise the code falls back to the yaw-based forward from `cameraYawTarget` when it shouldn't. The null branch itself stays as it is, so a player without a camera still gets that fallback.

The other edits are cosmetic. In the jump-buff and speed-buff expiry blocks, `now` only exists to feed `currentTime`, so I'll read `NetworkManager.Singleton.ServerTime.Time` directly. The values compared under `jumpBuffLock` and `speedBuffLock` stay the same. In the damage path, `maxHp2` becomes `hpDivisor`, still clamped to at least 1, so the `pctLost > 0.2f` heavy-hit test and `TriggerHitReactionClientRpc(heavy)` don't change. Nothing outside this class should need to change. Any check should confirm the following stay identical. Button states come from both keyboard and mobile input. The sent camera forward has a camera present and absent. Buffs expire at the same server time. A hit just over and just under 20% of max HP sets the heavy flag as before.